When the container is disposed or finalized, any edits in its temporary working directory that have not yet been archived back into the zip file are deleted along with the directory and lost. Disposal should save those pending changes to the zip before the directory is cleaned up.

Right now the cleanup path checks whether _tempDirectory exists and deletes it recursively. The comment itself admits that changes not yet archived go with it. Archiving seems to run on request and is tracked by _revisionNumber under _revisionMutex, so anything edited since the last archive pass is lost on dispose. I want cleanup to archive synchronously first, calling DoZip with the temp directory and the unescaped path of _zipFile. I read a nonzero _revisionNumber as meaning there are changes, so a clean container skips the zip step. I also increment the revision while holding the mutex, so archive requests still pending probably see a newer revision and skip instead of racing against the delete.

This also runs from the finalizer, so errors must stay logged and not thrown. A test should confirm that an edit followed straight away by dispose ends up in the zip, that an untouched container is not rezipped, and that a pending archive request does not fail once the directory is gone.